The two constructors of CMPPopChallengeMessage pass the bare number 5 as the message type to the base class. A reader cannot tell what 5 means, and it could drift from the type value used elsewhere. The constructors should state the POP challenge type by name.

Both CMPPopChallengeMessage constructors call the base constructor with the literal 5. One takes a CMPCertificateRequestMessage and a CMPProviderConfiguration, and the other builds an empty message. The 5 is the PKI body type for a proof-of-possession challenge. Other message classes probably pass the type the same way, and the base class probably keys on it, so a mistyped or stale number would silently mislabel the message. I'll pass the named constant POP_CHALLENGE instead. It must resolve from this class, probably through the base class or a shared constants holder, and its value must stay 5 so the message type does not change.

The rest of each constructor stays as it is: both still create the challenges list, and the request-based one still checks its parameter. The other files in this change probably define the constant or do the same cleanup in sibling message classes, and that needs a look. A test should check that both constructors still report type 5.